Clicking Timer in the NetCoreSample form with no Genji connected shows nothing and leaves the button disabled for good. The user should be told to connect Genji ("Genjiを接続してください"), see any other API error with its number, and be able to click Timer again.

The handler that Timer_Click starts only sets Timer.Enabled back to true at the end of the try block, after the five-second sleep and the message box. Any APIException or other exception skips that line. Both catch blocks are empty, so a missing dongle fails silently and the button stays greyed out. The comment says Timer_Click disabled the button, and this code probably runs off the UI thread. That makes a direct Enabled assignment from here questionable in any case.

I will move the re-enable after the try/catch so it runs on every path. I will marshal it through Invoke, so the control's owning thread sets it. I will keep api.Release() after it. In the APIException catch, a "Count" message with errorNo 0 gets the connect-Genji prompt. Anything else shows Message and errorNo so it is not hidden. The plain Exception catch still swallows errors, but the button now recovers either way. The test should unplug the dongle and click Timer. It should expect exactly the prompt, wait for the button to re-enable, then plug it in, click again and check the five-second measurement.